In ZombieController's update, each animator state check first copies the current state info into its own throwaway local (stateInfo1, stateInfo2, stateInfo3), but a later check does not. Tidy this so every state check reads the same way, with behaviour unchanged.

While the zombie is alive, the update loop calls transform.LookAt on the player, then checks the animator's layer 0 state several times. For "zombie_attack", "walk_forward" and "head_shot", it fetches GetCurrentAnimatorStateInfo(0) into a local, uses that local exactly once in an IsName test, and never touches it again. The "zombie_dying" check just below already calls anim.GetCurrentAnimatorStateInfo(0).IsName inline. So the locals add clutter and make the block read unevenly. The same kind of cleanup is going into related scripts, such as the turret's flags local and the laser's position locals.

I could hoist one shared AnimatorStateInfo to the top of the block and reuse it. But the attack branch sets anim.speed and other fields between checks. I'd rather not reason about whether a cached snapshot stays valid across those steps. Before the cleanup, each check re-queries the animator, and inlining keeps exactly that. Each check still runs GetCurrentAnimatorStateInfo(0) at the same point, so ordering, speed values (1 and 1.4f) and the attack flag logic are untouched. There's no new behaviour to test; existing play-mode behaviour of attack, walk, head-shot and dying transitions should be unchanged.